When INIT reports a newer app version that is not required, the optional update path is barely tested. The current test only checks that the app goes on, and it notes that INIT names no package there. We want a newer optional version to download the package INIT names, save it, open it for install, and then let the app carry on without an alert. That way a real optional update reaches users.

Today the test for a newer, non-required version only runs AssertGoesOn. It never checks whether the update provider downloaded or opened anything. In the Android update provider, the file name comes from the last path segment of the link, and "update.apk" is used only when that segment is empty. For a link like getfile.ashx?id=FORUMREG-9.0 the segment is "getfile.ashx", so the package is saved under that name and opened that way, which is probably not something an installer accepts. I'll always pass "update.apk" to FileDownloader.DownloadFile. That is simpler than adding logic to guess a name from the URL, and the link's query string can't help with that anyway. After the change, System.IO is no longer needed in that provider.

The test should pin down the whole flow. It waits until something is opened, then checks that the single opened URI points to temp/update.apk under Forms.DataFolder. It checks that the file's bytes match what the server returns for FORUMREG-9.0, and that the Strings.DownloadingUpdates message was shown. Then it clears Opened and asserts the app still goes on. This needs the test data to make INIT actually name that package.